The upgrade script, like several other vehicle and cargo scripts, uses a private field called `unit_unit` as its loop counter. The name says nothing about what it is. It reads like a typo or a duplicated word, which makes the spring, wheel and color loops harder to follow than they should be. I'd like the counter in this script to have a plain name that says it indexes the arrays. Behaviour must not change. The same counter appears across the related scripts, so the naming should be consistent across them too.

Right now `UpgradeScript` declares `private int unit_unit` and uses it as the index in every loop. In `Start` it lowers each entry of `spiring_transform` by `suspension_difference` when wardrobe offset 2 for `target_num` is above 1. It swaps `wheel_renderer` sprites to `wheel_1` when offset 3 is above 1, and swaps `part_renderer` sprites to `color_1` when offset 4 is above 1. Three further methods apply the same three upgrades, each with an else branch. The suspension one raises the springs by `suspension_difference` in the else branch. The other two fall back to `wheel_0` and `color_0`. All of these loops share the one field.

Nothing is broken. The only problem is the name. `unit_unit` doesn't say it's an array position, and readers stop to wonder whether it means something in the game. `index` says what it is without explanation. The sibling scripts (`ParticlesScript`, `TowScript`, `CargoScript`, `CraneScript`, `CargoTransportScript`) are getting the same rename, so every script uses one vocabulary for its loop counter.

The code suggests another option: drop the field and declare a local `int` in each `for`. That would be the more idiomatic C#. But it changes the shape of the class, and it is a separate decision from the naming. The counter is reset at the top of every loop and isn't read after any loop ends, so either form behaves the same. I'll keep this change a pure rename of the field and leave it private. That keeps the review trivial and matches what the other scripts are getting. Converting to locals can come later if anyone wants it.

There are edge cases to check even for a rename. Because the field is private and only used inside this class, I don't expect outside references. I still need to catch every occurrence, including array subscripts like `spiring_transform[...]`, `wheel_1[...]` and `color_0[...]`, so nothing is left pointing at the old name. I also need to make sure `index` doesn't collide with anything else in the class, such as a parameter or local. The loops depend on `wheel_1`, `wheel_0`, `color_1` and `color_0` being at least as long as their renderer arrays, and the rename leaves that as it is. The misspelt `spiring_transform` is a serialized public field, so I won't touch it. Renaming it would probably break the references set in the Unity inspector.

Beyond this file, I need to search the project for any remaining `unit_unit`. The goal is that no script keeps the old name by mistake. Any project file that still uses it should probably get the same treatment, but I'll look before assuming. Because the field is private, scene and prefab serialization shouldn't be affected, though that's worth confirming.

A test should pin down that behaviour is the same. For a given `target_num` and wardrobe value at offsets 2, 3 and 4, set above 1 and then not, the spring positions should move by exactly `suspension_difference` in the right direction. The wheel and part sprites should match the `_1` or `_0` arrays element by element. If the project has no automated tests, a manual pass through the upgrade screen, toggling each upgrade, should give identical visuals before and after. A compile of the whole project will confirm there are no dangling references.